GoodGUI misbehaves in several small ways. The live output box often stops after the first chunk of a running tool's output, so the rest of the summary never shows. Running a second time can break the progress timer. Reading GoodGUI.ini, or the have/miss text files, can leave files open when reading fails or a line isn't the expected one. The startup version check hangs if the server's text has no trailing "S", and misreads "1.5" on comma-decimal locales. Each of these should work reliably, whatever the locale or the pace of the tool's output.

The output loop reads the tool's StandardOutput while `myStreamReader.Peek()` is greater than zero. Peek only reports what is already buffered. When the tool writes in bursts, for example a first block of lines and then more after some slow step, Peek sees nothing between bursts and the loop ends. The text box then stops growing even though the tool is still running. What I actually want is "until the tool closes its output". ReadLine returning null says exactly that, so I'll make the ReadLine result the loop condition and keep the 15 ms sleep for pacing. Polling Peek with a retry would be guesswork about timing, and the blocking read is already on a worker thread, since it Invokes back into the UI.

The timer method attaches OnTimedEvent to `aTimer` and enables it. It reuses whatever object the field holds, but the previous run probably closes its own timer when it finishes. A closed timer can't be started again. Even if it could, adding the handler again would stack a second subscription. The method should create a fresh `System.Timers.Timer` each time before wiring Elapsed, Interval and Enabled.

File handles leak in three places. In getRomPaths, the GoodGUI.ini reader is a local inside the try, so the catch can't reach it. If parsing throws partway through, the file stays open. I'll declare the reader above the try as null and close it in the catch when it was opened. In the two helpers that read the first line of a have/miss file, Close is only called inside the branch where the line starts with " You are" or " You". Any other first line returns or falls through with the file still open. An empty file gives a null line, and StartsWith then throws, again with the file open. Only the first line is ever used, so closing right after ReadLine covers every path. A using block would be tidier, but this keeps the surrounding structure as it is. The null-line throw itself stays as it is. The file is at least released first.

The version check reads bytes until it meets 'S'. ReadByte returns -1 at the end of the stream, and cast to char that is never 'S'. A response without an 'S' therefore loops forever, appending junk. I'll keep the int result, cast it, and break on -1 as well as on 'S'. Parsing "1.5" with `Convert.ToDouble` uses the current culture. Under a locale with a comma decimal separator it fails or gives the wrong number. The server's format is fixed, so it should be parsed with InvariantCulture.

Elsewhere, a Font created per draw call in the colored-row code is never disposed. That goes alongside this work as the same kind of cleanup.

For tests, the version check should be exercised with "1.5" as well as "1.5S" and must still report a newer version rather than hanging. For the output loop, I want a run where the tool's output arrives in two parts with a deliberate stall between them. The test should assert that the early lines appear, and that once the stall ends the final summary line shows up and the button returns to "Go". A named pipe as the last input file gives that stall deterministically.